The shell view model's navigator-loading part no longer compiles against the current Else libraries. It imports namespaces that the project no longer has or no longer uses. It calls the item-selection and item-validation helpers with parameter names and a navigator level that no longer exist. It also carries an older copy of the database-load UI setup that clashes with the current one. I want this file to build cleanly again without any change in behaviour. Opening a document should still select the first navigator item, accept changes, validate every navigator item once and close the application menu.

Right now the navigator-loading method sets isSelectingItem and rebuilds the navigator. When a document model is present, it calls SelectItemAsync with named arguments startIndex, forced and toFirstPage, then calls AcceptChanges. It then runs ValidateItem over every entry in NavigatorItems, passing validateFromParentLevel set to NavigatorLevel.Level3, and awaits CloseAppMenuAsync. Its name, UpdateUI_AB_AG_EX, says nothing about what it does. The usings pull in helpers, events, states, logging, help-parser and legacy-validation namespaces that nothing here uses. Some of them probably no longer resolve now that the extern aliases are gone elsewhere.

The build fails on several counts. ValidateItem now takes a navigatorLevel parameter, and the deepest level is probably called LevelN. In other places the old enum names are already being mapped, for example Item to Level1. I will pass LevelN so this initial pass keeps validating to full depth, but I need to confirm that LevelN means the same as the old Level3. The named arguments to SelectItemAsync no longer match its parameter names, so I will pass 0, false, true by position. Before I do, I must check that the order is still start index, forced, then to-first-page. Otherwise I could silently flip the flags. I will also rename the method to LoadNavigatorAsync, and every caller in the other partials has to be updated with it.

UpdateUI_DE_DBLOAD is an older copy of PrepareShellViewModelAsync in ShellViewModel.2.cs. Keeping both in the same class means two implementations of the database-load setup. I am choosing to wrap the old one in a conditional-compilation block with a comment, rather than delete it. That keeps the code in the file for reference while leaving it out of the build. I will remove only the usings that nothing in the compiled code still needs. Anything that only the excluded block uses can go as well, because that block no longer compiles.

A test should load a document and check three things. The first navigator item must be selected. The model must report no changes after AcceptChanges. Every navigator item and its children must have a validation state afterwards, because validateChildren stays true. With a null document model, selection and AcceptChanges should be skipped, while validation and menu closing still run.